The server's logon check accepts every login: it always reports success and returns a placeholder message (in Chinese) saying the validation module is not implemented yet. Logons should instead be checked against the application's standard user ID and password verification, so that invalid credentials are refused.

Today AuthenticationHandler.VerifyUser ignores loginName, loginPass and serialNo, sets returnMsg to a "not implemented" notice and returns true. The class comment says it exists only for testing. The application already has a default verifier, SOLTADEX.Server.DefaultUserVerifier, which checks for a valid ID and, once an authorized user is set, that user. I want to delegate to it rather than write a second credential check here, so the application keeps one rule for what a valid logon is. I also want to replace the testing-only comment with one that says what the handler now does.

I pass only loginName and loginPass to it. serialNo stays unused, as it is now. I set returnMsg to null because the placeholder text would now be wrong. Callers that read returnMsg on failure probably need a look, since they will get null instead of text. Tests should confirm that a wrong ID or password returns false, valid credentials return true, and returnMsg is null in both cases.